The button helper scripts are full of redundant casts that make simple code hard to read, such as casting values that are already int to int when indexing arrays. I want these scripts cleaned up so the code reads plainly, with no change in behaviour for how buttons are created, labelled, wired up or looked up.

In ButtonManager, Generate, SetText, SetParentFunParam and GetButton take int parameters and a loop counter that is already int. Yet every array allocation and index wraps them in (int): buttonGO and button are sized with (int)h, and entries are read and written as buttonGO[(int)i] and button[(int)i]. These casts do nothing and only add noise. I am removing them and leaving everything else alone. Generate still allocates h entries and places each prefab at pos plus delta scaled by i % w and i / w. The Instantiate cast to GameObject and the GetComponent cast to Button stay, because those casts actually convert the returned type.

The same kind of cleanup probably fits nearby scripts. Examples are a chained Renderer/MeshRenderer cast, integer literals cast to double in the transaction logging, and a float expression that is just 0.2f. Each of those sites needs its own check that the cast really is a no-op. Since behaviour should not change, a test should create buttons with known w and h and confirm the count, each position, and that GetButton(i) returns the component that SetText and SetParentFunParam act on.